Asking for the most recent runs or history entries returns the oldest ones. For example, a request for the last few runs gets the first few ever recorded. Reads should return the newest `count` entries, still in chronological order, so that recent activity is actually visible.

Two read paths have the same defect. One collects runs into a dictionary keyed by run id (`byRunId`). Its order follows first insertion, so it is oldest-first, and `Take(count)` then keeps the oldest runs. The existing comment even admits this. The other path, `ReadSortedSetAsync`, asks Redis for ranks 0 to count − 1 in ascending score order, which are again the oldest entries. In both places the order is right (chronological) and only the window is wrong.

I'd keep the ascending order and move the window to the tail: `TakeLast(count)` on the dictionary values, and ranks −count to −1 with `SortedSetRangeByRankAsync`. Reversing the order to get newest-first would change what callers receive, so I'm avoiding it. Edge cases: when fewer than `count` entries exist, both forms should return everything. A `count` of zero or less needs a look, because −0 to −1 in Redis would return the whole set. Tests should insert more than `count` entries and check that exactly the newest come back, oldest-first.